In CameraMovement, the field holding the camera's tilt while the player is airborne is named `JR`, which tells a reader nothing. It should get a descriptive name so the jump-camera code is understandable at a glance. Camera behaviour must stay exactly the same.

`JR` is a Vector3 set to (15, 0, 0). In the update path, while the player is neither Grounded nor Swimming, `JumpRotation.localEulerAngles.x` is eased toward `JR.x` with `Mathf.LerpAngle` at `Time.deltaTime * 2`. So the field is the target pitch the camera tilts to during a jump. I'm renaming it to `JumpTilt`, which states that purpose. A comment would explain it only at the declaration, while the name also explains the use site. The same clean-up is renaming other cryptic names across the project, such as `ls` to `StartScale` in the UI scalers and `go` to `LoadGameScene`, so a plain rename matches that.

The field is private, not serialized, and initialised inline, so the rename has no effect on Inspector values or scene data. The only reference I know of is the LerpAngle call, and the compiler will catch any other use inside this class. Nothing about runtime behaviour changes. The only check needed is that the project builds and the camera still tilts by the same 15 degrees on jumps.